The inverter's energy readings are wrong once a value no longer fits in one register. Today's energy and the lifetime total each span two registers, high word first, but the reported values come out far too small. They should match what the device holds, because they feed the stored readings and the month query.

Right now the poll handler builds todayPower from response[20] plus response[21], and allPower from response[18] plus response[19], then divides by 100. Adding the two words only works while the high word is zero. As soon as the counter passes 65535 hundredths of a kWh, the high word counts as 1 instead of 65536, and the energy collapses. The fix is to weight the high word by 65536 before adding the low word and dividing by 100. That matches the device's high-word-first layout, and I'll add a comment saying so.

The current test fixture can't catch this. Its values in those registers produce a plausible 12.5 only when the words are simply added. I'll change the fixture so both counters use the high word: all-energy with high word 2 and low word 0, and today with high word 1 and low word 1000. The poll test should then expect TodayPower of 665.36 and also check AllPower at 1310.72. The month query should show "665.36" on today's row, which proves the combined value is what gets stored.